On the very first launch the tutorial dialog covers the title menu and nothing behind it can be used until it is dismissed. Clicking Play, changing seats, bots, level options, volume or colour all fail until "done" is pressed. New players should be able to read the tutorial while they try the menu, and the tutorial should still appear only until it has been dismissed once. The rating prompt, when it appears, must stay on top of everything, including a tutorial that is still open.

Today the tutorial behaves as a modal layer over the title screen. The title tests show this: on a first start `Run("click Play")` reports "Play can't be clicked here." until `TutorialDone` is clicked, and `Play` becomes interactable only afterwards. That is why nearly every test begins with `click TutorialDone`, and why the shared `Play` helper in `GameTest` clicks it before its button. The tutorial itself works: it is present on the first start, `TutorialDone` closes it, and after `Restart()` it does not come back.

What I want is for the tutorial to be shown without blocking the menu beneath it. I will not auto-close it, and I will not hide it behind the menu. Both would defeat the point of showing it, and the existing done-and-remember behaviour is worth keeping. So the tutorial stays up until the player dismisses it, while the buttons under it stay clickable. The rating prompt is different. It asks for a decision, so it must remain modal, and that has to hold even when the tutorial is still open beneath it.

That stacking case is the one edge I need to check carefully. In the rating test the tutorial has not been dismissed across the starts, so after the starts the rating dialog sits over an open tutorial. While the rating dialog is up, `TutorialDone` must report that it "can't be clicked". After `RateOk`, `TutorialDone` must work and remove `TutorialDialog`. I also need to confirm that a second start still shows the tutorial while it has never been dismissed, and then never again once it has. I should probably check how the blocking layer decides what lies beneath it, so that the tutorial no longer counts as a blocker but the rating prompt still does.

The tests follow from this. Every `click TutorialDone` used only to unblock the menu goes, in the game-flow, effects and title tests and in the `Play` helper. The tutorial test is renamed to drop "over the menu" and loses its Play assertions, but it still pins down first-start-only, closing on done, and staying gone after restart. The rating test is renamed to say that the prompt opens over the dialog that was open before, and it pins down the blocked-then-working `TutorialDone` sequence.